In the timeout tool's button handler, the success result is written as a bare 0. It sits next to named results such as ERROR_NO_TRANSPONDER_FOUND and FAILED_BUT_SILENT. The success value should be spelled by name like the others, so the port-detection check reads consistently and can't drift if the code value changes.

In button1_Click, retval starts at 0. After each send_write_on(p.name) call during the port search, it is compared against 0 alongside ERROR_NO_TRANSPONDER_FOUND, ERROR_BAD_APPLICATION and FAILED_BUT_SILENT. When one of those matches, the port is marked wired and the loop breaks. The literal 0 is the only unnamed result in that condition, so a reader has to guess that it means success. If the success code were ever defined differently, this check would silently stop matching. I'll use a named SUCCESS constant in both places: the initializer and the comparison. I need to check that SUCCESS is defined in the class (or define it) with the value 0, matching what send_write_on returns on success.

Behaviour should stay identical. The same four results still stop the search and set p.wired, and open and ping failures still move on to the next port. Any other bare 0 comparisons against retval elsewhere in the handler probably deserve the same treatment, and I'll look for them. A test should confirm that a successful send_write_on still marks the port wired and breaks the loop.